When a request fails at the network or HTTP level, for example a reply with an HTTP error status, the app treats the failure message as a successful response body. Callers then misread it; a permissions check, for instance, reports "no permission" instead of an error. Failed requests should be reported as errors and still carry their workerType and requestId, so callers can match each failure to the request that caused it.

Right now NetworkConnection.getResponseCallback catches every exception, logs it, and returns a "Cannot connect to the Ralmeto server" string. GetResponseCallback only checks for null, so that string reaches args with isError false and looks like a real answer. A second problem is in OnResponseReceived. When the response object is null, it builds a fresh ResponseReceivedEventArgs to report "Session Expired". That new object loses workerType and requestId, which fall back to 0, so the caller cannot tell which request expired.

I'll make getResponseCallback rethrow after logging, and catch the exception in GetResponseCallback. There I'll set isConnectionError and isError on this handler's own args, keep the same message text, raise the event and return. I could instead compare against a sentinel string, but that breaks if a real server body ever contains that text. The null path stays "Session Expired", but it will reuse args instead of a new object. Any other callers of getResponseCallback now receive the exception and probably need a look. The test should point a permissions request at a URL that returns an error status, then assert that isError is true and that requestId matches the id returned by the request.